The move input a character keeps is a three-component vector, even though the stick and WASD input only has two axes. Its type should match the actual two-axis input so the stored value, the checks against zero and the tests all agree on one shape.

Today MoveInput.moveAxis in PCDHumanCharacter is declared as a Vector3. Its neighbours are already two-dimensional: inputAxis is reset to Vector2.zero alongside it, and the bicycle test expects a value like (0, -1, 0), which only needs two axes. The extra component adds nothing and invites mismatches. I'll make the field a Vector2 rather than keep Vector3 and convert at the edges. The run check in HandleRunInput, the reset that zeroes moveAxis, and the run cutoff in PCDElectricBicycleCharacter all have to use Vector2.zero.

Anything else that reads or writes moveAxis probably needs a look, since an implicit Vector3 conversion could hide a mistake. In BicycleTests, the check after dismounting should expect Vector2.zero. The check after releasing W and pressing S should expect new Vector2(0, -1). That way the tests pin the zeroed state and the reverse-steer value against the new type.